The usages dump builds a fresh line table for every single usage link of a target. Each time it reads synchronously and blocks on the result, with no cancellation. A target with many code-level usages pays that cost once per link. Cancelling the dump run does not stop those reads, and they block a thread inside an async pipeline. Line numbers and line texts should come from one line table per target, read once under the run's cancellation, the way find_references does it. The records produced must stay the same.

Right now `toRecord` makes a `ReferenceClosures.LineTableMachine` over a one-element list holding just the current link. It calls `RunAsync(CancellationToken.None)`, blocks with `GetAwaiter().GetResult()`, and then looks up `lineKey` in both `lineNos` and `lines.texts`. `LinkSiteCollector` calls it once per link from inside the `For` over `queryResult.usages`. So a target with N links builds N machines and makes N blocking reads that cannot be cancelled, inside an `FSharpAsync`. find_references does it differently: it builds one table over all the links and awaits it.

The fix is for the per-target `Invoke` to build one `LineTableMachine` with `syms = symbols`, `logger = Log.Logger` and `links` set to the whole `queryResult.usages` array turned into an F# list. It binds `FSharpAsync.CancellationToken`, awaits `RunAsync(ct)`, and only then runs the `For` loop. `LinkSiteCollector` gains fields for the machine and the resulting `lineNos` and passes both to `toRecord`. `toRecord` drops its own machine and its `System.Threading` and `Microsoft.FSharp.Collections` usings.

I prefer this to caching machines per link or keeping the synchronous call: the table is a per-target thing, and awaiting inside the async builder respects cancellation. Reading after the await is fine because `lines.texts` is filled by the time `RunAsync` completes, which I should confirm in `LineTableMachine`. Edge cases: an empty usages array still runs the table once over an empty list and should yield an empty map. Links with no `lineKey` still get null line and text. The logger was not set in the old per-link machine, so diagnostics may now appear where they did not before. A test should check two things. First, a target with several code-line links in the same and in different files gets the same line numbers and trimmed texts as before. Second, cancelling the run's token makes the dump stop with a cancellation instead of running to the end.